The keep-alive activity-result test is brittle because it picks its messages by excluding specific lifecycle types. Any other message the activity emits breaks the expected list. The test should assert only the keep-alive result messages, so that it stays stable when unrelated messages appear.

Right now the test gathers every captured message and drops only ON_PAUSE, ON_STOP, ON_DESTROY and WINDOW_FOCUSE_CHANGED before comparing the (Type, Payload) pairs against an expected list that starts with (RETURN_RESULT, KEEPALIVE.ADDED_TO_WHITELIST). That is a deny-list, so any lifecycle or diagnostic message not on it slips into the results and fails the equality check even though the keep-alive flow is correct. What the test cares about is the messages whose payload is a KEEPALIVE value.

I'll change the filter to allow-list: keep messages where Payload is KEEPALIVE, and still exclude WINDOW_FOCUSE_CHANGED in case one of those carries a KEEPALIVE payload. Lifecycle messages probably carry no KEEPALIVE payload, so they drop out without being named. The expected list stays as it is. The test should still check both the order and the exact set of keep-alive results after DeliverActivityResult with Result.Ok and Finish.